Several event handlers on the main form have names that describe something other than what they do. The handler that deletes the current layout row is called an export. The one that writes layout rows back is called a column filter. A handler that switches to the feature tab is named as if it shows a status message. This makes the form hard to follow and easy to wire up wrongly. The handlers should be named for what they actually do, and the error log entries they write should name them correctly too, with no change in behaviour.

Reading the bodies, the names are misleading. `ExportSelectedRows` starts by checking `currentTable.Rows` and `recordGrid.CurrentRow.Index` before removing a row, so it is a delete. `ApplyColumnFilter` builds a list from every row of `currentTable`, and the tests show it persisting `mob_tb_layoutsv2`, so it is a save. `LoadFilterOptions` is guarded by `dataLoaded` and ends with the grid bound to `currentTable`. `ShowStatusMessage` sets `mainTabs.SelectedIndex` to 2 and fills `featureLabel` from `periodCombo`. `SaveSelectedFilters` walks `destCheckList.Items` to copy rows out to the checked destinations. The `OnResult*` cell handlers really act on `recordGrid`, and `HandleLoad` loads whatever code is selected in `categoryCombo`.

I want a plain rename to `DeleteLayoutRow`, `SaveLayoutRows`, `LoadLayoutRows`, `ShowFeatureTab`, `CopyRowsToDestinations`, `OnRecordCellClick`, `OnRecordCellValueChanged` and `LoadSelectedCode`. I could keep the old names and add well-named wrappers, but that leaves two names for each action, and the misleading ones would still be what the designer wiring points at. Comments would not fix the names either. So the bodies stay exactly as they are and only the identifiers move. `OnRecordCellValueChanged` keeps its single connection and its catch-then-`CloseConnection` flow. It still calls the load handler with `categoryCombo`, now under its new name.

The log prefixes are part of this. `OnResultCellValueChanged:` and `HandleLoad:` are written to the log as literal strings, so they must follow the new names. Otherwise a log entry would point to a method that no longer exists. Anyone searching new logs for the previous prefixes will have to search for the new ones. Sibling partial files of `Form1` have the same problem: `RefreshPageData`, `BuildSearchRequest`, `CollectFilterParameters` and `LoadReportData` get names matching their bodies as well. The designer's event subscriptions probably reference all of these handlers by name, so I need to check and update them, or the build breaks.

The window tests call handlers through reflection by string name, so a stale name only fails at runtime. Every `Call("…")` of a renamed handler has to move to the new names. The assertion that the log contains the load handler's prefix has to expect `LoadSelectedCode:`. Apart from the names, the test assertions should stay the same: the layout save still leaves layid 8 untouched, and the tab and splitter steps still end on index 2. That shows the rename changes nothing about behaviour, and a leftover old name in any `Call` would show up as a missing-method failure.